Across the codebase, Unity vectors for unit scale, zero offsets and a downward direction are spelled out as literal constructors such as new Vector3(1f, 1f, 1f) or new Vector3(0, 0, 0). This makes the intent harder to read at a glance. These should use Unity's named vector constants so the meaning is obvious, with no change in behaviour.

In EditorMode, the Shift branch of the scaling logic resets SelectedAsset.transform.localScale by building a fresh all-ones vector. The keypad movement block starts its Movement accumulator from a literal zero vector. The same pattern shows up elsewhere: OpenSubMenu resets localScale, LevelUI defaults MovementDir to (0, -1, 0), UIScaling passes unit scale into Matrix4x4.TRS, and NewUIMode calls Translate with a zero vector. Unity's Vector3.one, Vector3.zero and Vector3.down return the same values, so swapping them in only makes the intent clearer.

Movement is mutated after it is assigned, through its z and other components. Vector3 is a struct, so Vector3.zero hands back a copy and those writes cannot touch a shared constant. I'll also tidy UIScaling's 0f - xbase into -xbase, which gives the same float value except when xbase is 0, where it yields -0 rather than +0. No behaviour changes, so no new test is needed. A quick manual check of Shift-reset scaling and keypad movement is enough.